When the phone loses its network, the public screens give the user no clear sign of it. This covers pulling to refresh a tracked order's transactions, pulling to refresh the useful links, and registering, signing in or asking for a forgotten password. The app should show an error alert in each case and keep the user where they are: sign-in stays on the login screen and the links list keeps what it had. We want UI tests that lose the API mid-flow and check that the right message appears.

The public test class already walks the happy paths: searching an order by number, opening its "Request Transactions" tab, choosing a useful link, and the sign-up, sign-in and forgotten-password flows. Nothing in it covers what happens when the API goes away partway through. The shared test base is gaining two helpers, StopApi to stop the in-process API and Refresh to pull a ListView down and wait for its spinner to stop. I use those instead of faking failures inside the views, because the real HTTP path is what loses the network on a phone.

I plan two new facts. The first searches "1001", waits for the two transactions, stops the API and refreshes DataListView, then expects "حدث خطأ" as the first alert. It then goes back to searchPage, refreshes LinksList, expects the same text as the second alert, and checks that the list still has 2 rows. The point is that a failed refresh must not clear the list. The second fact fills in sign-up with matching passwords, stops the API and taps Register, expecting "حدث خطأ". It then signs in and expects "هناك خطأ ما" while the screen stays LoginUserPg. Last it opens Forgot password and expects "هناك خطأ ما" again.

The messages differ by screen, so each assertion pins the exact text that screen shows, and LastAlert is indexed by count so every screen proves it raised its own alert. The views probably need their catch paths checked so that each one alerts, ends refreshing, and does not navigate or clear on failure. The same pattern is being applied to the admin, center and client test classes.